The campaign battle test covers the pause and continue buttons but never touches the battle speed button. Below level 3 that button should do nothing. Nothing checks that today, so a low-level player could gain a faster battle without anyone noticing. The test should tap the button during a won stage and confirm the speed stays unchanged.

The campaign test opens a stage and waits for the battle to pause. It taps ButtonContinue on QHUI_BattlePause and asserts battle.isPause is false. Then it waits up to 90 seconds for the win window. The test player is below level 3. At that level the speed button in QHUI_BattleMainEX probably has its collider switched off, so a tap should not reach it. Nothing pins that behaviour down yet. The simplest fix is to extend this existing battle test right after the continue tap, where the battle is running and the main battle UI is up, rather than write a new test that replays a whole stage.

I record Time.timeScale, click ButtonSpeedUp through the usual Click helper, and assert the scale is unchanged. I also assert that no X2 child is active under the button, because GameObject.Find returns null for inactive objects. This covers both the game speed and the visual state. The summary comment on the class should mention the tap.